When a key arrives before any click, the input relay focuses the wrong GUI instead of the one with the highest z-index. Also, disposing a `Gui` a second time crashes instead of doing nothing. Both should behave sensibly and be covered by a test.

When `GuiInputRelay` sees an event while `FocusedGuiIndex` is negative and GUIs are registered, it falls back to `RegisteredGuis.Count - 1`. A key pressed before any click should go to the GUI with the highest z-index. The list probably keeps that GUI at index 0, so the fallback should pick 0. I need to check how `AddGui` orders entries before relying on that. `Gui.Dispose` has its own bug. It runs the `DisposeGui` handlers and disposes `InternalData.Events` before it checks whether `DataPtr` is zero. A second dispose therefore reads through a cleared pointer. Moving the early return above the teardown fixes it and keeps the rule that handlers run before the memory is freed.

The test adds a low GUI and a high GUI at z-index 10. It enqueues a key-down with no prior click, dispatches, and asserts that `GetFocusedGui` returns the high GUI. It then creates a bare `Gui`, disposes it twice, and expects no crash.